The ranking row component has five nearly identical blocks that decide whether to show the platform VIP badge. Each block uses placeholder local names such as text, text2, text3, platVipDesc and platVipDesc2. The bool is named as if it held a description, and the string's role as a sprite name is unclear. This makes the badge logic hard to read and easy to mix up when editing one branch. Please give these locals names that say what they hold, and make them the same in every branch. Behaviour must stay exactly the same.

Each of the five data paths in FRankingItemSimple checks spPlatVip for null and then does the same thing. It calls FRoleManager.Instance.GetPlatVipDesc with a platform level and a login value, which come from FGlobalPlayerData, a friend's stRoleBaseInfo, a recommended friend's stRoleBaseInfo, or the platLevel/platLogin pair. It gets a bool back and a string through an out parameter. If FGlobalMiscData.Instance.IsShowPlatVip() is true and that bool is true, the string becomes spPlatVip.spriteName and the badge object is made active. Otherwise the else branch runs.

The trouble is only in the names. The locals are text, text2, text3 and platVipDesc with numbered copies. The numbers suggest the branches share state or differ on purpose, but each block is its own scope and the numbering means nothing. Worse, platVipDesc is the bool result, not a description. A reader who sees spriteName = text has to trace back through the out parameter to learn that the string is a sprite name. An existing comment inside the first block already explains that the sprite name comes from the out value. That comment is a sign the names were not doing the job.

I'll rename the string to platVipSprite and the bool to hasPlatVip, and use those same two names in all five blocks. Each pair is declared inside its own if (this.spPlatVip != null) braces, so reusing the names cannot shadow or clash across branches. The numbered suffixes can simply go.

I considered pulling the repeated logic into one private helper that takes the level and login. That is the obvious refactor the duplication invites. But the task asks for readability without any change in behaviour. A helper would also have to reproduce each else branch, and I should check those are identical before merging them. Renaming keeps the change local, mechanical and easy to review. Extracting a helper can come later, once the branches read clearly enough to compare.

The risk in a rename like this is a missed occurrence or a swapped variable. I'll check three things in each block: the out argument, the condition and the spriteName assignment all point to the same new name, and no reference to text or the numbered names is left. The initial string.Empty value, the argument order, the short-circuit order of IsShowPlatVip() before the bool, and the SetActive(true) call all stay exactly as they are. The existing comment stays valid, since it speaks of the out value rather than a variable name. It is probably worth confirming that nothing else in the class, such as an else branch, refers to these locals, although their scope makes that unlikely.

No other file changes, and the public surface of the class is untouched. A regression test should pin down the badge outcome in each path. With IsShowPlatVip true and GetPlatVipDesc returning true plus a known sprite, the badge should show that sprite and be active. If either condition is false, the else path should run as before. That test should be run for the local player, friend, recommended friend and explicit level/login inputs, so any mix-up in renaming would fail it.